The remote backend lacks a test showing that the auto-tune SCPI commands follow what the board reports. Starting auto-tune with a code should surface the board's progress through the state query until it reaches 100. A later stop should bring it back to 0. Without this, a regression in that path would go unnoticed.

The test class already drives the backend through the fixture's Ask helper and polls with BackendFixture.WaitFor, for example to check that *IDN? changes after switching the communication protocol. Auto-tune is different: the board exposes it as CtrlValveCalibration, so the state the instrument answers depends on the board's calibration progress, not on a flag the command handler sets. A check made right after DIAG:AUTOT:STAR can therefore catch an intermediate value. For that reason the test should poll rather than compare once.

I'll chain SYST:ERR? after DIAG:AUTOT:STAR 123456 and after DIAG:AUTOT:STOP 123456, and expect 0,"No error" both times. That confirms the code is accepted. I'll assert only on the suffix of the DIAG:AUTOT:STAT? reply, ",100" while running and ",0" after the stop, because I don't want to pin down the leading field. The null-conditional EndsWith keeps WaitFor retrying when a reply is missing, instead of throwing.